When a resident has several insurance-card records over time, looking up the card for a given day gives wrong or missing details. For any date, the lookup should return the care level, insurer number and insured-person number of the card whose certification period covers that day, plus the displayed end date. Care plans and billing depend on these values.

A resident can hold consecutive insurance-card rows in M_利用者情報_被保険者証, each with its own certification period and display period. GetHokensyoInf is called on the object returned by mCashManager.Get利用者情報 with a date and a flag. It has to pick the row whose period contains that date and expose Yokaigodo, HokensyaNo, HihoNo and hyojiSyuryoBi from it. I still need to check how the cache loads these rows and how GetHokensyoInf matches the date. It probably takes the wrong row or misses one when there are several. Whether the True flag means the display period or the certification period also needs a look. In this case both periods are the same, so either works.

The test should pin this behaviour down. It uses the existing Resident fixture plus two rows for KY000001: 要介護１ from 2024-04-01 to 2024-09-30, and 要介護３ from 2024-10-01 to 2025-03-31. A date of 6/15/2024 must give 要介護１. A date of 11/1/2024 must give 要介護３, 131003 and 0000000001, with a display end of 3/31/2025. Boundary days such as 9/30 and 10/1 are worth covering later. Any fix belongs in the lookup logic, not in the callers.